Every bindable property whose default is null has to cast it, as in (PaymentPlanX)null or null as SomeType, just to satisfy GetBindableProperty. This is noisy and repetitive across many view models. Null defaults should be writable as plain null, with each property's behaviour unchanged.

Right now each getter passes a typed null, such as (PaymentPlanX)null here for SelectedItem and SelectedItemPP, so the compiler can infer the helper's value type. The type is already stated by the property lambda, so the cast repeats it. A bare null only compiles if GetBindableProperty takes its generic type from the expression argument and not from the default value. I probably need to confirm or adjust that signature. I also need to check that no other overload, for example one taking object, makes a bare null ambiguous or picks the wrong overload.

I prefer dropping the casts over adding a typed helper such as Default<T>(), because the lambda already carries the type. The cleanup has to be applied the same way across the other view models, including the null as T forms. The ImageSource getter's comment says the cast is needed for type inference. That comment will be stale once the cast is gone and should be rewritten. The SelectedItemPP getter and setter keep reading and writing the SelectedItem key as they do now. The main check is that the whole project still builds. A test should also confirm that these properties still return null before they are first set and still raise change notifications when set.